When symbol data is pasted or imported into the device configurator, changes to a symbol's tag column are lost. The new tag is read and stored, but the tag change is never applied or recorded. Tag changes should take effect the same way name and comment changes do.

In both import paths the code reads the new tag, stores the old tag in symbolDefinitionModificationInfo.OldTag and the new one in .Tag, and then clears a flag. In the first path it sets bComment to true and then straight back to false, so the comment flag is undone and bTag is never set. In the second path bTag is set to false. Later code probably uses bTag to decide whether the tag part of the modification is applied. With the flag false, it treats the tag as unchanged even when newTag differs from cellTag.Text.

The fix is to set bTag to true right after the tag fields are filled, in both places. In the first path this also stops the comment flag from being reset, so it stays true as set just above. Whether a change really happened is still decided by the comparison that follows against cellTag.Text, so the flag only marks that the tag field is in play. I still need to check how bComment and bTag are consumed further down. A test should paste rows where only the tag differs, and rows where name, comment and tag all differ, and confirm the tag is updated in both cases.